The HTML formatter writes a link's tooltip into the title attribute as-is. A tooltip that holds a quote or an angle bracket, such as one quoting a load error, breaks the markup. Every tooltip should show its full text inside the attribute, whatever characters it contains.

Today WriteReference builds the anchor by appending toolTip straight into title="...". The link text gets its < and > replaced, but the tooltip gets nothing. So a double quote in the tooltip ends the attribute early, and a stray > can end the tag. The Visual Basic writer works around this by replacing " with &quot; itself before calling WriteReference. Its doc comment says so. Other callers probably do no such thing.

I'd rather fix this once in the formatter than make each caller escape for itself. WebUtility.HtmlEncode covers quotes, ampersands and angle brackets, so I'll run the tooltip through it. Once the formatter encodes, the manual &quot; in VisualBasicLanguage.MemberAccess would turn into &amp;quot;. That replacement and its comment have to go, and other callers that pre-escape still need a check. A test should pin down that a tooltip containing a quote and < > comes out as a single well-formed title attribute.